The mouse picker in the viewer's input code no longer agrees with the pick-type and axis enumerations used elsewhere. It still tests for member names like ItemSphere, Model, AvatarAttachment, ModelLabel and ModelNametag, and for the ZXY axis. The context-menu handler, the keyboard/mouse handler and the building model code already use the consolidated pick-type and axis names. The picker must use the same set of pick types so the viewer builds and picking agrees with what the rest of the input path expects. Stale using directives in the file should also go.

In this file, two methods walk PickArray. The first looks for an entry whose Pick_Type is ItemSphere and whose Pick_Axis is not ZXY, and treats it as a drag-axis hit. The second accepts Model or ItemSphere picks if the model's TestMousePick_Accurate confirms them, and AvatarAttachment picks if the player avatar's AttachTestMousePick_Accurate confirms them. ModelLabel and ModelNametag picks are returned directly with no accuracy test. The building model code now tags selected models as PickModelSelected and unselected ones as PickModel. The drag code treats Enum_Axis.All as the free-movement axis. So the old names here no longer line up with what the producers emit.

I will map each comparison onto the consolidated names. The axis-drag check becomes PickModelSelected with an axis other than All. The accurate-test branch accepts PickModel or PickModelSelected. The attachment branch uses PickAvatarAttach. The two pass-through branches become PickLandscape and PickModelSeed, which match the land and seed context menus in the other input file. I am keeping the same control flow. Merging the branches or reordering them would change which pick wins when several overlap in PickArray, and that is not part of this task. Whether landscape and seed picks should really skip accurate testing still needs a look. I'm only keeping their current pass-through behaviour.

The usings for Avatar, Building and Scene appear unneeded once the code is aligned. The compiler will confirm that. A test should check two things. First, that a PickModelSelected result with a non-All axis is chosen as the drag target, while an All-axis one is not. Second, that a PickLandscape result reaches the land context menu through GetPickResult.